In the music list row builder, the artist/album button is created under one local name and then copied into a second variable before being added to the row. The extra alias makes the code harder to read and adds nothing. It should use a single, clearly named variable, and behaviour must stay the same.

Right now the code builds the artist-album Button as `bt`, sets its TextColor from SkinStyle.Current.MusicArtistTextColor, and then does `var btn = bt;` only so that the rest of the block can refer to it as `btn`. That is a plain reference copy. Both names point to the same Button, so dropping the alias cannot change what gets added to usbrowL or what any later code that uses `btn` touches.

The simplest fix is to declare the button as `btn` from the start and set TextColor on it directly. I prefer that over keeping `bt` and renaming the later uses, because the code after this, such as the handler shared by the title and artist rows, already expects `btn`. I still need to check that nothing else in that scope declares or uses `bt` or `btn` in a way that would now clash. Width, Height, Text, Tag and the AddChidren call stay as they are. No new test is needed, but the artist line should still render in the same color and play the same song when tapped.